A freshly created device in the configurator has no sensible starting state. The Device class does not yet hold several groups of settings that the rest of the tool now expects: gas-correction constants, the firewall and secondary-network options, Wi-Fi, DDNS, NTP servers and the pressure-regulator tuning values. There is also no simple way to build a device that is ready to edit. I want a new device to come up with every collection allocated and every setting at a documented factory default, so the parameter views and generators can read it without null checks or crashes.

Right now Device ends with a block that sets the time-zone values, nFusoOrarioCentro = 60 and RTUfuse = 60. Beyond that, the class has no home for a large set of values that other parts of the configurator read. The parameter-index table used by the VIS code lists entries for CO2, PCS, DREL, Tcb, Tpcs, Tb, Tmin, Tmax, Tfix, Pb, Pmin, Pmax, Pfix and Z_Zbfix, and for two DDNS slots with service, user, pass, host and custom. Those entries need matching members on Device. So do the Wi-Fi, NTP, firewall and regulator (PC*) parameters. The device also needs a parameterless constructor that leaves the object usable.

I am declaring these as public fields, each with its default right in the initializer. The gas constants get their factory values. Temperatures are in kelvin and pressures in bar, for example Tb = 288.15 and Pb = 1.01325. The Wi-Fi block defaults to enabled, in access-point mode, with a DHCP range of 2 to 4. The NTP list holds five servers, and the regulator gains and limits get concrete numbers. Field initializers keep each default next to its declaration, which is easier to check against the device documentation than a long constructor body. The arrays (pbFWALL, pnFwallUser, psAPN, ddns_*) are sized inline so nobody indexes into null. pbFWALL and pnFwallUser have 5 entries. ddns_service and the other DDNS arrays have 2, one per slot, and psAPN has 4.

The constructor then covers the members this section does not declare: hardware version AQL, type AQL_MONITOR, the identity and address strings, and the user attribute and location strings. It also allocates aquaComm, arrVar, pWebMenu and the lists for communications, alarm actions and blocks. Allocating those collections matters most. Code such as the spinwheel IO generator queries curDev.arrVar directly, and the language lookup in the VIS code does the same, so arrVar must never be null on a new device. The constructor also sets the per-entry firewall defaults (all enabled except index 3), zeroes pnFwallUser, and sets the RTU address, COM3 mode and the 8:00 to 20:00 day window. It fills in the remote-display settings, the PCR error percentages, the daily SMS cap and both time zones at 60.

Some assignments in the constructor repeat what a field initializer already did, for example the DDNS arrays, tLogparam and the secondary IP strings. I am keeping them on purpose so the constructor reads as a complete statement of the factory state. psIPaddr is first cleared and then set to 192.168.0.234, and the later value is the one that takes effect. Latitude, longitude and altitude go through SimulateVal.Val, like other float values in the project. The install and centre-config dates are taken from the current time.

Other callers still need a look. Serialization or cloning paths may now pick up the new public fields. Any place that builds a Device and then fills members by hand may be overwriting defaults it did not intend to. The VIS mapping and the import/generator code elsewhere rely on these names, so the identifiers must match exactly.

A test should construct a Device and check three things. First, every collection and array is non-null and has its expected length. Second, the key defaults hold: the gas constants, the Wi-Fi flags and DHCP range, pbFWALL being true except at index 3, psIPaddr being 192.168.0.234, and both time zones being 60. Third, a spinwheel IO generation run on a fresh device creates variables without throwing.